The FX2 parameter-value class for RGBA colours, like several sibling structures such as the Curve4 variant, EncounterActorProperties, NotifyActionDialog, FX2EmitterEvent and CostumeConfig, carries data-contract wrappers and serialization plumbing but not the data fields themselves. The Type wrapper has no field behind it, and BindValue, ModuleDef, Parameter, the two flags and the colour values cannot be stored. The class needs to build cleanly and keep all of this data when it is read and written to XML.

Right now FX2ModuleParameterValue_ColorRGBA exposes only the __wrapper_Type property, which maps Type to and from its enum name. No Type field exists for it to use, and nothing holds the rest of the structure. I am declaring the fields as members the serializer can see: BindValue, ModuleDef, the Parameter list of FX2ParameterKeyValue, the UseBindingValue and UseDynamicInput bytes, and ColorRGBA as a float array. They get Orders 3 to 8, which fall after the wrapper's Order 2. Type stays a plain enum field with no data-member attribute, because the wrapper is what reaches the XML. This matches how the Curve4 sibling is laid out, where the only difference is curveData in slot 8.

The using alias also needs attention. At file level, Serialization points to System.Runtime.Serialization. Inside namespace Gibbed.StarTrekOnline.Serialization, though, the bare name Serialization probably resolves to the enclosing Gibbed.StarTrekOnline.Serialization namespace before the outer alias is ever consulted. That would make Serialization.DataMember fail to bind. Moving the alias inside the namespace block lets it win lookup. Writing the full type names everywhere would also work, but it would mean touching every attribute. A test should round-trip an instance with a non-default Type, a populated Parameter list and a four-element colour array through the data-contract serializer, and check that every value and the element order survive.